The HiSilicon TdscdmaReceivedPduNumberComposer never produces received-PDU-number items from HiSilicon logs. It depends on, and filters for, the CPHY_MEASUREMENT_CONFIG message identity, but what it actually receives and handles is HiSiliconUeTdsLTwoHsdpaInformation. It should subscribe to and accept the L2 HSDPA information message, as the sibling HiSilicon composers do.

Right now the composer is declared with a ComposerDependencyAttribute on HiSiliconMessageIdentity.CPHY_MEASUREMENT_CONFIG. Its Receive filter checks msg.IsMessage against that same identity. But the Receive is typed as HiSiliconUeTdsLTwoHsdpaInformation and routes to OnHiSiliconUeTdsLTwoHsdpaInformation. So the dependency and the predicate name a different message from the one the handler decodes. The HiSilicon branch probably never fires, and only SharedComposerTask does any work. The class summary also still says the composer watches CPHY_MEASUREMENT_CONFIG, so that line needs a look too.

Other HiSilicon composers, such as TdscdmaErrorPduNumberComposer and HspaHsSichCountComposer, are moving to NORRIRA.IdentityRepository.MessageIdentity.HiSiliconUeTdsLTwoHsdpaInformation. I'll use that same identity in both the attribute and the filter so they agree with the typed Receive. I won't invent a new vendor constant. The short MessageIdentity name inside the lambda depends on a using being in scope in this file, which I need to check. A test should feed a HiSiliconUeTdsLTwoHsdpaInformation message and assert that a received-PDU-number item is produced. It should also check that the shared path still works.